In the details window, the "delete image" button asks for confirmation and then only says the feature is bugged, so the poster file stays. Users want it to remove the card's own image file. Cards that only show the shared default image should say there is no image file to delete.

Right now btn_delete_image_Click asks "Are you sure you want to delete the image file?", and on Yes it only shows "This feature is currently bugged...". Nothing gets removed. The real delete is simple: System.IO.File.Delete on this.ImagePath, then a confirmation message. The risk is the card without a poster of its own. It shows GlobalVariables.defaultImagePath, and deleting that would take the fallback image away from every card. A path that doesn't exist would also be a problem. So before the prompt, I return early with "The image file does not exist" when the file is missing or the path equals the default one. I check before asking, so the user isn't asked to confirm something that can't happen.

A test should open the details for a movie with a poster and press delete image. Yes should be answered, and the messages should be the prompt and then "Image has been deleted", with the poster file gone afterwards. Another case should cover a movie with no poster, where only the does-not-exist message appears and the default image file stays.